The unique-name code in CodeClassStatement and CodeClassExpression uses cryptic field names: a misspelled static counter ("nexclsindex") and a terse "_un" for the cached name. These should have clear, correctly spelled names so the code is easier to read and search, with no change in behavior.

Today GetUniqueName in CodeClassStatement checks whether _un is null. If it is, it pre-increments the static nexclsindex, which starts at 10000, stores the result in _clsindex, and builds "_$cl" plus that number. It then returns the cached _un, so later calls give the same name. CodeClassExpression has an identical copy with its own static counter, and the summary comment says both counters are separate and start at 10000. The only problem is naming: "nexclsindex" is a typo for "next", and "_un" tells a reader nothing. I'll rename them to nextclsindex and _uniquename in both classes so the two copies stay aligned.

Both fields are private, so no outside callers are affected. I'm only renaming them, not merging the duplicated counters. Merging would change which numbers are generated, and the comment documents them as separate. The starting value, the pre-increment and the "_$cl" prefix must stay exactly the same. A test should check that the first name from a fresh class is "_$cl10001" and that repeated calls on one instance return the same string.